Importing a background image repeatedly makes memory grow, because earlier textures and the loader are never released. A failed load also leaves the background enabled and marked as applied with nothing in it. Separately, the camera-height adjustment ignores the target's vertical position and places the camera at the wrong height. All three should behave correctly.

Right now the coroutine sets bDejaAppliquee and enables monImageFond before the WWW request finishes, so even when wwwImage.texture comes back null the background is flagged as applied and shown empty. On success it assigns the new texture to matexture without destroying the previous one. Textures don't get garbage-collected like ordinary objects, so every import leaks one. The WWW object is never disposed either. I'll destroy the old matexture before taking the new one, dispose wwwImage right after reading its texture, and set the flag and enable the image only once the new texture is non-null. I still need to check whether the earlier Sprite built on the old texture gets cleaned up. The screenshot code has the same leak pattern and needs the same destroy-and-dispose treatment.

In the height method, sauvHauteur is computed as posCamera.y minus valeur and ignores posCible.y. The fix is to include the target's y in that sum. A test should check that repeated imports keep the texture count flat, that a failed load leaves monImageFond disabled, and the resulting camera y for a nonzero target height.